Reading a level into a LevelFieldData produces a throwaway second LevelFieldData at the start of Read, and passes it to the bird, down-item and bag helpers, none of which ever use it. The local names inside those helpers also clash: a tile string is called "data" and a down item is called "result1" next to an unused "result" parameter. This makes the loader confusing to read and suggests a second object is being filled when it is not. The code should say plainly that everything is written to the instance being read, with no change in loading behaviour.

Right now, Read(LevelLoading.Level) starts by creating `data = new LevelFieldData()`. It then fills its own fields directly (Columns, Rows, Chances, MainField and so on). For each cell it calls AddBird and AddDownItems with that `data`, and at the end it calls ReadBags with it. Each helper takes the object as a parameter named `result`. Inside AddBird and AddDownItems nothing reads or writes `result`. Both helpers write to MainField, DownItemGeneration and the DownItemData list on `this`. ReadBags's signature also takes `result`; from what I can see it loops over input.targetOutputs, but I still need to check its body to be sure it never touches `result`.

So the extra object is dead weight. It costs an allocation per Read. Constructing a LevelFieldData may also build its own arrays and sub-objects, so I want a quick look at the constructor to make sure it has no side effects, such as static counters, that anything relies on. If it has none, removing the allocation changes nothing observable. The naming adds to the confusion. In AddBird and AddDownItems, the tile string is called `data` while the class itself is field data, and the created DownItemData is `result1` next to an unused `result`. A reader could easily think the down item goes into the other object.

One alternative is to go the other way and have the helpers actually fill `result`. Read, however, populates `this` throughout, and Task.Read and DownItemGeneration.Read are called on this instance's members. Redirecting only some writes into a separate object would split the state. So the right move is to drop the unused parameter and the local, and keep every write on `this`. I will rename the tile string to `tile` and the created item to `downItem`, and switch on `tile`.

Nothing else should need to change. The helpers are private, so only Read calls them, and all three call sites get updated together. The switch cases ("bird_blue", "sock", "cap", "candy", and the rest) and the swapped `[j, i]` indexing stay exactly as they are. The comment about task reading consuming everyday gift moves still applies to ReadBags and stays with the call. The ReadBags summary warns that more than nine target outputs would overflow Bags. That is existing behaviour, and I will not alter it in a pure cleanup.

A test should load a level that has bird tiles, each down-item kind and some target outputs. It should then pin down MainField at the swapped coordinates and DownItemGeneration.OnFieldDownItems. It should also check the DownItemData entries with the right Coords and DisplayType, plus the resulting Bags contents, and confirm these match what the loader produced before the cleanup. This shows that removing the parameter did not drop any state.